Static-field ("Campo statico") magnetic measurements loaded from a text file show no numeric value, because no value is read from the file. The reading should be the first number in the file written with the detected unit, for example 12.3 in mT. Also, when a measure's unit of value or frequency changes, the UI should refresh to match, as it already does for other fields.

In this model class, UnitValue and UnitFreq are plain auto-properties. Fields like IsUsed raise OnPropertyChanged when set; these two do not, so views bound to them never learn about a change. Alongside this, the loader sets _unitValue for static-field text files (falling back to Tesla) but leaves the value unset. I am adding GetValueStaticField to that loader. It takes the first number followed by the matching unit string (µT, mT or T), accepting comma or dot as the decimal mark. Once a static file gets both a real value and a unit, the measure's unit has to be shown in the UI and kept current.

I turn both properties into backing fields, _unitValue and _unitFreq, with setters that raise OnPropertyChanged using the property name. This matches the style of the class. I keep the public names and types so callers and bindings stay the same. The only behavior change is the notification. A test for cem_static.txt should check the "Campo statico" type, the "2013/35 LA DMIA (0.5 mT)" norm, a value of 12.3, the MilliTesla unit and a false outcome.